RippleEffect publicly exposes its live droplet list through a Droplets property, even though that state is internal. Its header comment also says nothing about waveSpeed scaling each drop's progress. The class should stop exposing droplets publicly, and the comment should describe how progress actually advances.

Today RippleEffect has a public Droplets property that returns m_droplets.AsReadOnly(). That builds a new read-only wrapper over the live list on every access and makes droplet bookkeeping part of the component's public surface. Callers should only need SetData and Emit, so I want to drop the property entirely rather than keep it in a narrower form. The header comment also describes progress running from 0 to 1 over the duration without mentioning waveSpeed. I'll reword it to say progress is scaled by waveSpeed, and I still need to check that the update code really applies that scaling so the comment is accurate.

The tests that read Droplets have to move to the private m_droplets field through the reflection Get helper they already use for fields like m_vfxTrail. Because m_droplets is readonly, a test can fetch the list once and still see later changes. That matters for the test that checks the first drop's viewport position and then, after 0.6 seconds with a 0.5 duration and waveSpeed 1, expects the list to be empty. I also need to search for any other reader of Droplets, such as the renderer the comment mentions, before removing it.